The command tests set up and tear down their own mock PLM server and Teamcenter session right in the test class constructor and Dispose. That means starting a server on a free port, overriding the HAL connection, installing a login prompt, and terminating the session afterwards. This plumbing is verbose and probably duplicated in other Fx test classes. The command tests should get a logged-in session through a shared, reusable setup so they stay short and consistent with the other tests.

Right now the CommandTests constructor gets a free port from FxFixture.FreePort, starts a PlmServer.Server with a StringWriter, and sets OverrideConnection on the ConnectionDataManagerImpl to an HTTPConnectionData that points at that port. It then assigns SessionTests.LoginPrompt as the AuthorizationHandler and fetches the session on the UI thread. Dispose reverses all of this: it terminates the session manager on the UI thread, clears the override, and stops the server. The ordering matters. The session has to be terminated before the override is cleared and the server stops, or teardown would talk to a dead endpoint. I want this lifecycle in one disposable helper, PlmSession, which takes the fixture and exposes Session. That way the test class only keeps the fixture, the helper and the session it hands out. I probably also want the session tests to share it rather than copy the sequence, but that still needs a look.

Once the setup moves out, the System.IO, HAL and HAL.StandAlone usings are no longer needed here, so they go. The helper has to keep the same teardown order and run Terminate through fx.OnUi as before. The tests themselves stay as they are. The existing command tests passing under the new setup, including repeated construction and disposal across tests on fresh ports, is the check that the behavior carried over.